When the character pops up, it always looks the same and simply appears with no entrance animation. Each time it is shown, the character should use a picture picked at random from a set configured in the inspector. It should also slide in with its pop-in tween, so the moment feels livelier and varied.

Right now popChar.SHOW() only forwards to SHOW(0). The texture on the character's UITexture is never changed, and no position tween is started, so every pop-up looks identical. I'll expose the UITexture, an array of candidate textures and the TweenPosition in the inspector. SHOW() will then pick a texture before delegating to SHOW(0), which stays the one place for the existing animation logic.

UnityEngine.Random.Range(0, chartextures.Length) is the right call: the integer overload excludes its maximum, so every index is reachable and none is out of bounds. An empty array would still throw, so I'll note that it must be filled. For the tween, I Reset, enable and Play it and activate its GameObject, so a second SHOW restarts from the beginning rather than resuming partway. Scenes using this component need the three fields wired. A test should check that SHOW assigns one of the array's textures and leaves the tween object active.